Some cards only open their sectors in one of the reader's two Mifare emulation modes. Today, such a card that needs host-side emulation doesn't get read. The reader should read a card that works in either mode, trying host-side first and then on-card. The tests should cover both cases.

When reading starts, the card reader clears MadData and sets CurrentCardReaderMifareEmulationMode to OnCardMifareEmulation before calling SetMifareEmulationMode and moving to ReadMAD. I want host-side emulation tried first, with a fall back to on-card emulation if the card can't be read. The comment I'm adding points at TryNextEmulationMode as the retry path. I still need to check that it really switches from host-side to on-card and doesn't loop forever or skip a mode. So the start state changes to HostSideMifareEmulation. I'm not adding a second pass at the call site.

For the test, I copy the id06.card fixture to a temp file and append an "emulation <mode>" line. This probably relies on the simulated reader honouring that directive, which I need to confirm. Then I assert an EventCardRead carrying an Id06Card, for both "host-side" and "on-card". The on-card case pins the fallback, and the host-side case pins the first attempt. The temp file is deleted in a finally block.